Error codes in the client UI are spread across several separate enums and constant sets. Depending on the screen, code checks server results or raises tips through a UI-only enum, a protocol enum, a guild-specific set, or an older enum with its own "success" member. This makes it easy to compare a result against the wrong set or show the wrong tip, and it is hard to know which set a given code belongs to. The character screen's chip, licence and chat handlers should check results and raise tips against the single shared error-code definition that the rest of the client is moving to.

In this character UI file, every error tip and every success check goes through `ErrorCodeForUI`. The chip handlers refuse to run when the character is away from the mothership and show `CantChangeChip` or `CantChangeChipWhenInSpace`. The licence button is blocked in solar systems of type 2 with `DriveLicenseNotAvailableInPVP`. The whisper path in self mode shows `CantTransformChatTypeBecauseIsInSelfCharacterInfo`. Success of the unset, unlock and switch net tasks is decided by comparing `m_result` to `(int)ErrorCodeForUI.None`. `m_result` is a plain int from the server, so this check works only if `None` happens to be zero, and it mixes a UI-side enum with a server value.

The root problem is that the client has several error vocabularies. Alongside `ErrorCodeForUI` there are `ErrorCodeEnum`, `ProjectX.Protocol.ErrorCodes`, `GuildErrorCodes`, and an `ErrorCode` with `ErrorCode_Success`. The same idea, "OK" or "this tip", is spelled differently from file to file. I am moving every reference in this file to the shared `ErrorCodes` enum, using `ErrorCodes.OK` for success. The other UI files are doing the same kind of conversion at the same time. I keep the `(int)` casts, because `m_result` and `ShowTipWindowWithErrorCode` both work with ints. Some of those other sites compared against `ErrorCodes.OK` without a cast and now need one, which suggests the unified type is an enum.

I considered two alternatives. One is to keep `ErrorCodeForUI` as a thin alias. The other is to cast between the two enums. Both leave two names for one number, and that is the confusion I want to remove, so I'm replacing the references directly. I'm also keeping the member names exactly as they are, including the misspelled `PropertyThreholdNotEnough`. Renaming it here would spread into the string tables and into whatever produces that code.

The main risk is the numeric values. The tip window turns the int into a localized message, so each of these members must carry the same value in `ErrorCodes` that it had in `ErrorCodeForUI`. If not, players would see a different message with no compile error. I still need to check this for all five tip codes, and check that `ErrorCodes.OK` is zero like the old `None` probably was.

The `PropertyThreholdNotEnough` check also needs care. It compares an `errorCode` computed locally, not sent by the server. Whatever produces that value has to emit the shared enum's value, or the confirm dialog that shows the threshold ratio will stop opening. Name resolution needs a look as well. Some sibling files fully qualify `ProjectX.Common.ErrorCodes`, which hints that another `ErrorCodes` may be in scope in places. This file uses the short name, so I need to confirm its using directives bind it to the shared enum.

For testing, I want to pin down four behaviours:
- Unsetting a chip with an OK result still plays the slot-info panel process.
- Unlocking or switching a scheme with OK still restarts the update pipeline, and the path that sets `m_currShowSchemeIndex` still sets it.
- A non-OK result does not do either of those.
- Each guarded action (chip change away from the mothership, licence in a type-2 system, whisper in self mode) shows the same tip text as before.

A threshold-shortfall case should still open the unlock confirm dialog rather than sending a request.